Some locals in the facility matching and size-name code have meaningless names like `flag`, `text1` and `text2`. That makes it hard to see what the match result or the returned size label stands for. Give them descriptive names while leaving behaviour exactly as it is.

The match method sets `partMatch` to false and stores the result of `IsMatch(items)` in a local called `flag`. Only when that is false does it call `IsMatchMin` to fill `partMatch`, and it then returns `flag`. So `flag` really means a full match, in contrast to the partial one, and `fullMatch` says so. In the size-naming switch, `text1` and `text2` hold "サイズ1" or "サイズ2" joined with a circled number picked from `chainNumbers` or `chainNumbers2` by index. Calling them `size1Name` and `size2Name` states what the method returns.

This is a rename inside method bodies only. No signatures, strings or control flow change, so no callers need updating. I could also inline the return values, but keeping the named locals keeps the rename easy to review. I am leaving the duplicated `chainNumbers` strings alone. A test only needs to confirm that the match results and the size names returned for a few indexes are unchanged.